The report server example always connects its client to port 8911 and prints 8911 in its banner, even though the server listens on whatever port App.config sets. If someone changes the configured port, the example talks to the wrong port and reports a misleading address. It should follow the configured port in both places.

Right now Main starts the ReportServer, which probably takes its listening port from the ReportServer section of App.config. The client side is separate and hardcodes 127.0.0.1 and 8911 in the TcpClient constructor, and the console message states 8911 as a literal. Those two only agree by accident. I'll read the port once, after Start, with Config.GetSection("ReportServer")["port"]. I'll parse it for TcpClient and pass the string straight into the banner through a format placeholder. The example then uses the same source the server reads instead of keeping a second constant. The class summary gets reworded so 8911 is named as the value in App.config rather than a fixed address.

If the port entry is missing or isn't numeric, int.Parse throws. That's an acceptable failure for an example, because the server would likely fail too. A test should copy the built example to a temp folder and rewrite port="8911" in the exe.config to a free port. It then runs the example with a request file and checks that the output starts with the envelope reply.